The help class gives no single place that says where the downloaded help file lives or what it is called, so callers that open or check for help must build the name themselves. The standard-edition and full-edition help file names should be derivable consistently from the help folder, version and UI language.

The help object already holds helpFilePath, helpMajorVersion and helpMinorVersion, and Init configures it. The download form saves the file in the help folder as "AppHelp" plus major plus minor, then "_ger" when the language is German, then ".chm". Nothing in this class turns those parts into that name, so every caller would have to rebuild the pattern and could drift from what the download form writes. I add a static HelpFileName that combines helpFilePath (or "." if it is null) with that pattern. It reads UserApplicationData.Instance.CurrentUILanguage for the "de" check. I also add FullHelpFileName, which is the same name with ".chm" replaced by "_full.chm".

I derive the full name from HelpFileName so the two never diverge. Because the value is computed on each read and not cached, a change of UI language or path is picked up. The pattern still has to be checked against the download form and against whatever callers open the file. A test should pin down the German and non-German names, the fallback to "." when no path is set, and the "_full.chm" ending.